The verse-data class is named `solteVel`, which says nothing about what it is, while its KJV counterpart is `otKJVBibleInfo`. Give it a name that matches its role and the `ot` naming of its neighbours, and update every use across the codebase. Behaviour must not change.

In this file, two places hold verse data in a local typed `sybeTor.bibleInfo.solteVel`. Each fills it from `GetVerseData()` on the document's main ePub resource, or from the KJV instance when that is null. The range-building code elsewhere uses the type too, creating a fresh one with `new`, along with `otVerseRange`'s fields and constructors, the canonical-group checks (`IsNTBook`, `IsApocryphaBook`) and static helpers such as `GetBookName` and `GetContiguousVerseRangesInVerses`. The name is opaque and does not fit the `ot` prefix or `otKJVBibleInfo`.

I am renaming the type to `otBibleInfo` and leaving its members, signatures and the KJV fallback as they are. I do this rather than adding an alias, so only one name survives. The rename has to reach every declaration, cast, `new` expression and static call, including files I have not opened yet. The class definition itself still needs a look. So does `IsSybeTor`, which probably sits inside the same class. The check is that the project compiles and no reference to `solteVel` remains. Existing verse-range tests should pass unchanged.